The nested galleries view of the lightbox gallery module is broken in several ways. With "show all galleries" turned on, the nested list is never bound. The nested list and its breadcrumb title read view state entries that hold nothing useful, so the list is empty or the title lookup fails. The upload link puts the module ID where the tab ID belongs, which sends uploads to the wrong page. Unloading an update panel can also fail to find the ScriptManager method it needs. Nested galleries should list, title, page and upload correctly.

Right now BindNestedGalleries asks for the category's galleries using Convert.ToInt32 on ViewState["NGCatIDNo"]. It then gets the breadcrumb title by passing int.Parse of ViewState["NGCategoryID"] to DataAcess.SelectCategoryId. I believe neither key holds the configured nested category. The first probably turns null into 0 and gives an empty list. The second makes int.Parse throw on null. The settings object has a NestedCategory value. I still need to confirm that page load copies it into ViewState["NestedCategory"] and that it is already the category index. If both hold, the gallery query and the title lookup can read that one entry, and the SelectCategoryId step goes away.

The two places that reset paging compare lightboxGallerySettings.NGShowAllGalleries to "True". That compare is case-sensitive. If the settings store the value as lowercase "true", which I think they do, the branch that calls BindNestedGalleries never runs. Matching the stored form fixes the branch. I could also use a case-insensitive compare so neither spelling breaks it. Whichever I pick, both places have to change in the same way.

The upload href passes "tabid=" + ModuleId.ToString(). That is simply the wrong value. TabId is the right one, and it is already used as the first argument to GetNoSkinUrl.

In UpdatePanel_Unload, the reflection looks for a method whose name exactly equals "System.Web.UI.IScriptManagerInternal.RegisterUpdatePanel". That exact name is not guaranteed, and when it is missing, First() throws. Matching any non-public instance method whose name ends with "RegisterUpdatePanel" finds it either way. First() still throws if nothing matches. If two methods share that suffix, the one picked depends on the order reflection returns them in, so I should check which candidates exist.

There are edge cases. If ViewState["NestedCategory"] is missing, the category comes out as 0. Then dsNTitleDesc.Tables[0].Rows[0] would throw, just as before but in a new place. I should check that the entry is always set before the method runs. The nested code path in the other file is being fixed alongside this one: comma trimming, sort syntax, and keeping the page index. The two views should agree on the settings they read. Tests should pin these down: with the show-all setting stored as "true", the nested list binds; the title comes from the NestedCategory entry; the upload href carries the real tab ID; and unloading an update panel finds and invokes the registration method without throwing.